The access-control query tests run several queries but check almost nothing about the results. A paged "my experiments" query asserts only the total. Fetching an experiment the user cannot see is called without checking anything. The department suggestion checks one prefix match but not paging or counts. Nothing covers who may list projects, and one check only asserts that there are "more than 50" sequences. I want these tests to pin down the actual access rules: which rows come back after paging, which projects each role sees, and that suggestions honour paging, totals and the user's access.

Right now the "mine" query asks for `fetch: 1` and only asserts `mine.Total == 2`. That would still pass if offset were ignored, or if paging ran before the access filter and returned an experiment the user cannot see. The `QueryFetchEntity` call for E2 throws its result away. The `QuerySuggestFieldValues` check on DepartmentID with prefix "2" proves matching works but says nothing about `$top` or `Total`. The `Sequence` assertion, `Total > 50`, only confirms that some data exists.

For the paged query I'll add `offset: 1` and a sort on `name`. The user's visible experiments are E1 and E3, so the single row returned must be E3. That pins ordering, offset and filtering together, and Total must stay 2. Without the sort the offset would land on an arbitrary row, so the sort is what makes the assertion deterministic.

I'm dropping the sequence count rather than tightening it. The sequence count depends on seed data and has nothing to do with access. In its place goes a real rule: projects are read by admins and by the data managers of each project. I'll save a second project, Beta, and then add a `RoleAccessMatrix` row through the EF context giving user "DM" the DATA_MANAGER role on Alpha only. After that I build a `CurrentUser` with that role. The ordinary lab user should see no projects, the data manager only Alpha, and the admin both. Admin results get an `OrderBy` because I don't want the test to depend on unsorted output. The data manager case has one row, so order doesn't matter there.

For the unreadable entity, I'll assert that fetching E2 as `data.User` returns one row with `accessType` "None". That documents that the fetch reports the access level instead of hiding the row or failing. Then I'll rework the department suggestion. With no prefix and `$top=1`, the first value should be D1 while `Total` is still 2, so the total must count all distinct values, not just the page. The suggestion query probably needs a form that accepts URL parameters alongside a null prefix, and the `LabData.Url` helper needs checking or adding. I'll also suggest `UserID` as `data.User`. U1 may write E1 and only read E3, and both belong to the same owner, so exactly one value, U9, should come back. That catches duplicates in the suggestion and also checks that the access filter is applied to suggestions.

Edge cases I have in mind: the data manager user carries a role scope with no project. Visibility must therefore come from the `RoleAccessMatrix` row, not from the role alone. Otherwise DM would see Beta too, and the test should fail in that case. The plain user gets no project rows at all, which guards against an empty role list falling through to "see everything". A suggestion total computed after `$top` would show up as 1 instead of 2.

The tests need `Func`, `IEnumerable` and LINQ's `Single` and `OrderBy`, and they rely on the LabData fixture's IDs for Alpha, E1 and E2. If the query layer doesn't yet honour `$top` on suggestions, or doesn't filter projects through the access matrix, these assertions will show it. Those fixes go with this work.